The app settings file keeps the first-run flag, recent connections and known Bluetooth devices, but it has no record of which user settings profile the user chose. Every restart therefore forgets that choice. The user settings name should be written with the other app settings and read back on load, so the selected profile survives across sessions.

Today the loader reads the XML settings element by element. It parses firstRun when it is present, then it reads recentConnections and the Bluetooth device list. The saver builds an appSettings element out of firstRun, recentConnections and the device list, and stamps version 3.0.1 on it. Nothing carries a user settings name, so the value has nowhere to live. The AppSettings class probably needs a UserSettingsName property, and that has to be added outside this file. I follow the same pattern as firstRun: on load, look for a userSettingsName element and assign its Value only if the element exists. Older files that lack the element then keep whatever default the property has, and there is no failure. On save, I add the element next to firstRun. I don't bump the version or add migration logic, because the field is additive and the loader already tolerates missing elements.

One edge case needs a check. If UserSettingsName is null, XElement with null content writes an empty element, and reading that back gives an empty string, not null. That is worth checking against how callers treat "no profile". I also update the comment in the recent-connections writer, since it still says "all three sections". A test should round-trip a named profile, load a file without the element, and pin down the null/empty behaviour.